The native ad example test only checks that a particular "Native express shown" message appears twice. It would still pass if other ad-shown messages also appeared, such as for another ad unit. The test should require that the only shown events are exactly those two, so that extra or unexpected ads get caught.

Right now the test counts occurrences of the exact string "[GoogleMobileAds] Native express shown: ca-app-pub-0000000000000000/0000000000" and expects 2. That confirms the two ShowNativeAd calls each produce a shown line. It says nothing about any other shown line in the output. A shown message with a different unit id, such as one for a third ad on another unit, would slip through. I want the assertion to describe the whole set of show events.

So I'll compare the full sequence of shown lines against an array holding that string twice, using the Shown helper. I still need to confirm that Shown gathers every shown line from the output, in order. Keeping the message in a local variable keeps the expected array readable. I'll leave the "Native successfuly loaded" check and the single destroyed-count check unchanged, since the scene change should still destroy exactly one view. The test then pins both the number and the identity of every shown ad.